The MiveNex energy-department customizer's download pass asks the platform for the five preset lists (coal type, coal kind, sale info, sale purpose, contract) using the access code, but the test never checks that the results end up stored locally. Operators need a downloaded entry, such as coal type MZ7 "动力煤", to be available as a local preset after a sync.

Today the test EnergyDeptCustomizersSyncPresetsAndPostTheTareWithThePlansCode checks only the outgoing side of the download. It confirms five requests go out in the order coal_type, coal_kind, sale_info, sale_purpose, contract, and that each carries "AccessCode": "sec". It says nothing about what happens to the reply. The fake platform answers with one record whose Code is MZ7, Name is 动力煤 and ID is K7. The download should persist that record as a preset. I plan to save the list through SaveList keyed on a new HK string property on the entity, so one key marks which downloaded list a row belongs to. This reuses the existing preset machinery and avoids a separate table.

The test should read it back through PresetInfoBLL for PresetType.DisplayInput10, look up Field1 "MZ7", and expect Field2 to be "动力煤". That pins down both where the coal-type list lands and that Code maps to Field1 and Name to Field2. Using a null-conditional on the lookup means a missing row fails as an equality mismatch rather than a null-reference exception. I will also update the test comment so it says the download both fetches and stores the lists.